When the user picks another vessel whose dongle is out of reach, the app shows the "Connection failed" dialog and waits for "Try again". It should instead show "Dongle not available" and keep trying to connect on its own. Also, after switching vessels, the gauges still show values from the first vessel's dongle. They must show none of them.

Today, once the connection loop has used up its attempts, it logs, sets stateMachine to Disconnected and clears ActiveDevice. It then calls HandleConnectionError("Could not connect to the dongle."). That raises the error dialog and leaves the handler waiting for the user, so a dongle that is merely out of reach is treated like a broken one. I will drop that call and let the ordinary disconnected state lead to the "Dongle not available" popup and a later "Connecting to" attempt. I still need to check that the popup logic really does this. The dongle without a data service should still end in the "Connection failed" dialog through its own error path, and a test should pin that down.

The stale values come from the disconnect routine. It disposes the device but never detaches Characteristic_ValueUpdated from subscribedCharacteristics, so the old dongle's updates keep reaching the live data. I will unsubscribe every handler and clear the collection, as a lost connection does. For the mockup device nothing sets stateMachine to Disconnected, since the adapter's DeviceDisconnected does that for a real dongle, so I will set it explicitly. Tests should check three things. A dongle leaving reach ends with ConnectionLost, the Disconnected state and a null ActiveDevice. After a switch the gauge shows "-". The not-available popup comes before a reconnect attempt, with no failure dialog.